When the checked-keys value of the multi-select dictionary combobox is set from code or a binding, the checkboxes in the dropdown do not change. The dropdown should reflect the new value, so an item is checked exactly when its key is among the supplied '^'-separated keys.

Today the property-changed callback normalises a null or empty value to "" and then calls `str.Split('^')`, throwing the result away. Nothing ties the new value to the checkboxes, so a value set from outside leaves the old checks in place. I need to keep the split keys and, for each item in `dcb.ComboBox.Items`, get its container through `ItemContainerGenerator.ContainerFromIndex`. Then I walk that container's `DictComboboxCheckBox` descendants with `ViewHelper.EnumWPFChildObject` and set `IsChecked` to whether `BindKey` is among the keys. The exact meaning of that helper's two boolean arguments still needs a look. Setting `IsChecked` probably fires the checkbox handlers that rebuild the value. That would feed back into this callback in the middle of the loop. So I turn `IsAllowRefreshValue` off around the loop and back on afterwards.

An empty value splits into one empty key, so every box clears unless some `BindKey` is empty. Containers that are not yet generated come back null. I still need to check how the helper handles a null root; ideally it yields nothing and those items are skipped, which means a value set before the dropdown first opens is not applied to them. A test should set the value from code after the dropdown has been opened and assert the checked states, plus the empty-value case. It should also confirm the value is not rewritten while the checks are applied.